When the buy screen restores a saved order state, the delivery button does not show the chosen shipping method, its cost and the delivery address. It should look exactly as it did after the cost was first calculated, so users can see what they picked. Also, when no pickup stores exist, store pickup must not be offered.

On restore, the code replays the saved choices. If a delivery address was saved, it calls HandleDeliverySelected with the final argument true; then, if a payment method was saved, it calls HandlePaymentAccept. The delivery button text is normally built in HandleGetDeliveryCost, which probably does not run on this restore path. So the button keeps its default look. Rather than ask for the cost again, I will rebuild the same text in place, using the same parts in the same order. First comes SippingMethodCoirier or SippingMethodPickup. Next comes the cost formatted as "#,#0.##" with " руб.", but only when _shippingCost is above zero. Last comes the address, with the text size set to 12 sp. I still need to check that _shippingCost holds the restored value by this point.

I skip the rebuild when the address is null or the method is DeliveryType.None. In the address picker, the line deliveryTypes ^= DeliveryType.StorePickup flips the flag, so it adds pickup when it was absent. It has to clear the flag instead. A test should pin down the button text for courier with a cost, pickup with zero cost, and the None case.